The order-line window, and the invoice-row, DDT-row and DDT-document windows with it, reach the shared helper module under the name AmountCalculator. That module does far more than compute amounts. It holds the GBL_ configuration flags, combo-box setup, price-list and quantity helpers, translation and VAT routines, so the name misleads anyone reading these forms. Every reference should use the module's real, broader name, so the code reads correctly and keeps compiling under it. The order-line window's behaviour must stay exactly as it is today.

Right now the order-line window qualifies almost every call into the shared module as AmountCalculator. That covers the GBL_VARIANTI, GBL_CONTABILITA, GBL_PROVVIGIONI and GBL_LOTTI flags that hide panels on load, the GBL_AUTOFFICINE flag that shows the scorporo button, the GBL_MAJOLLY1 to GBL_MAJOLLY10 labels, the container labels from GetGBL_CONTENITORE, SetComboBox_Variante and SetComboBox_Esenzione, GetMagaRead, CalcolaImporto with GBL_ARROTONDAMENTO_EURO, the GEAQTA_ quantity helpers, Listino_GetPK and AggiornaListino, and CONST_NONATTIVO. Only a small part of that is amount calculation. The qualifier describes one narrow job of a module whose real role is the general toolkit and settings store.

I am rewriting each qualifier from AmountCalculator to Gea, including the fully qualified Global.LormeTo.AmountCalculator.CONST_NONATTIVO in the DDT row window. I considered two shortcuts. One is a file-level Imports alias that keeps the old name working. The other is a thin forwarding module left under the old name. Both would keep the misleading name alive in every file, and the forwarding module would double every member. A plain rename of each qualifier is mechanical, easy to review, and leaves only one name for the module.

No logic moves. Every condition, argument and assignment stays as it is and only the qualifier changes. The awkward empty-Then form of the price-visibility test in the order-line window keeps its meaning: UC_Prezzo and BtnGoList are hidden unless the customer or supplier side has a visible price list. ClsB_Base.Arrotonda still does the rounding, and ALRINO.SetLinkTables, ALRINO.FormGestioneListino and ALRINO.GestioneColonneLotti_Ricerca still come from ALRINO. I leave those alone because they belong to other modules. In the DDT row window some flags, such as GBL_VARIANTI, GBL_CONTABILITA and GBL_ARROTONDAMENTO_EURO, are already used unqualified. They resolve through the module or an import, so they need no change.

There is a risk of a silent mismatch. Some member that lives only under the old name, or only under the new one, could be missed. Every member the window uses has to exist on Gea with the same signature, for example GetGBL_CONTENITORE(index, CodCliFor), GEAQTA_SetQta(quantity, value, text) and CalcolaImporto(price, qty, 0). A missed reference should fail at compile time, not at run time. Late binding could hide that, so I should confirm these calls are strongly typed.

Other files need the same treatment: the invoice row editor, where even field initialisers such as Magaz and Causale read GBL_MAGAZ and GBL_CAUSALI_VENDITA, the DDT row window and the DDT document window. Anything else that names AmountCalculator, such as other forms, XAML code-behind or reflection-style lookups by string, probably still needs a search across the whole project before the old name disappears.

A test should show that the build succeeds with no reference to AmountCalculator left. It should also show that the order-line window behaves as before. With each GBL_ flag on and off, the same panels are hidden. The rounded Importo written to Riga.Prodotto matches the earlier rounding. The scorporo button still turns 122 into 100 at 22% VAT. An inactive article still gets CONST_NONATTIVO at the front of its notes.